The controllers report failures with a confusing mix of codes. The platform car type controller, and others like it, pass bare numbers such as 100000005 and 100000003 to CustomResult.Fail. The software type controller uses its own per-case ErrorCode constants instead. Clients cannot rely on one small, predictable set of codes. Every controller should use the same shared codes: one for an expired or invalid token, so the client knows to ask the user to sign in again, and one for every other failure. The messages and the control flow should stay as they are.

Every action in the platform car type controller has the same shape. It checks the token with Session.Instance.CheckeToken, calls the service, and returns either CustomResult.Success or CustomResult.Fail. The failures are literal numbers. A failed token check returns 100000005 with "安全验证失败，请重新登录". Every other failure returns 100000003: a null list, a missing id, a duplicate TypeName, an insert that returns -1, a modify or delete that returns false, and the catch blocks that pass ex.Message. The product type controller and the device type controller hard-code the same two numbers. The software type controller is different: it uses names like ErrorCode.TokenExpire_10000, ErrorCode.SqlFailed_10000, ErrorCode.NotFindSoftWareTypeById_10000 and ErrorCode.SoftWareTypeExist_10000.

The root problem is that the meaning of a code lives only in comments and habit. The comment in the product controller even spells out that 100000005 is the only code the client treats as "sign in again." Nothing in the type system ties those numbers together. In the software type controller, a caller gets a different code for "not found" than for "already exists," which no other controller does. A client cannot tell from the code alone which convention a given endpoint follows.

I want one shared enumeration, ResultCode, with TokenError for the token check and Fail for everything else. Every Fail call across the controllers should go through it. I considered two alternatives. Keeping the fine-grained ErrorCode set would mean inventing equally specific codes for every literal-number controller, which the clients have never needed. Adding named constants per controller would just recreate the scattering. Two values match how the clients actually branch today.

In this file the edit is mechanical. Each 100000005 becomes ResultCode.TokenError and each 100000003 becomes ResultCode.Fail. Every message, including the null ones, and every branch stays the same. The duplicate-name guard in modify still skips the check when the name is unchanged. Delete still verifies every id before removing anything and still returns "请先删除子节点和该类型的软件信息" when the service refuses. The broadcasts over Session.Instance.DictionaeryIps.Keys.ToList() are untouched.

A few things need checking. CustomResult.Fail must accept ResultCode; probably it needs a signature change or an overload. The product controller calls Fail with only a code, so a one-argument form must survive. I need to confirm the numeric value behind TokenError still matches what the clients check for re-login, presumably 100000005, and that Fail matches 100000003. Otherwise existing clients would stop prompting for a new login. The software type controller's old ErrorCode values may have differed from these numbers, so its callers could see new codes. That deserves a note for whoever maintains the clients. Every other controller that still passes literal codes or ErrorCode members has to move too, and ErrorCode may become unused afterwards.

Tests should pin down a few outcomes. An invalid token yields the TokenError code with the re-login message. A duplicate TypeName on add yields Fail with the formatted message. A missing id in a delete batch returns Fail before anything is deleted. An exception from the service is caught and returned as Fail carrying ex.Message. The serialized numeric code in each response should be asserted directly, so that any change to the enum's values shows up as a failing test rather than a silent client break.